Tests that run the program from a fresh temporary working directory get the database copied in, but not the images the program loads from its working directory. Any test that touches image loading can fail or act differently than a real install. The test environment should match the installed layout.

The test setup creates WorkingDirectory, copies perechen_install.sqlite3 from the test binary folder into it as perechen.sqlite3, and then sets Environment.CurrentDirectory to it. The program probably resolves its resources relative to the current directory, and it reads images from an Images folder there as well as the database. Since only the database is copied, those image reads fail under test. I will fix this in setup rather than have the program look in the base directory, because setup is already where the installed layout is rebuilt.

I will create an Images subfolder in WorkingDirectory and copy every file from the Images folder under AppDomain.CurrentDomain.BaseDirectory, keeping each file name, before changing the current directory. Directory.GetFiles is not recursive, so nested folders would be skipped. That is fine if the images are flat, but I still need to check. The Images folder also has to be copied to the test output, or GetFiles will throw. A test should load an image and confirm it succeeds.